The reports test host creates only one scratch database, and that database has just the print-template and report schemas. This means nothing can be tested about reports that look up their variants in other databases on the same server. Such a report lists the databases it can be printed from and reads report variants from each one. To test this, the main scratch database needs the schema for that list of databases. Tests also need to create extra databases on the same server, with chosen schemas and seed data, and learn the server's host name. Every extra database must be dropped when the host is disposed, the same way the main one is.

Today ReportsHost.StartAsync creates a single database, named m_db, on the server built from the PG* environment variables. It runs print_templates.sql and reports.sql from the reports part's sql folder into it. DisposeAsync stops the app and the print service, clears the Npgsql pools, and drops m_db with force. No other database is created or tracked. Host is private, so a test has no way to write the server name into a row.

A test of the various-databases lookup needs three things. The first is a table in the main database listing the other databases, which I expect various_db.sql to supply, so StartAsync has to run that schema as well. The second is a second real database holding report_variants and a login row. The third is the host name, so the test can seed rows that point back at this server. One option is to let each test create and drop its own database with raw Npgsql, as the blocks-monitor test in the DB admin tests does. But that repeats the connection-string handling, and cleanup becomes the test's job. I prefer a CreateOtherDatabaseAsync method on the host. It takes the seed SQL and a list of schema file names, creates a database with a distinct prefix, applies the schemas and then the SQL, and returns the name. A PgHost property exposes Host.

For cleanup, I record each name in a list the moment its create statement succeeds, before any schema runs. That way a failing schema still leaves the database for disposal to drop. Disposal then loops over the other databases and m_db, still after ClearAllPools, using "drop database if exists … with (force)". The app's pooled connections to the extra databases would otherwise block the drop, and force covers that. A database the test only names, like absent_db, is never created, so it needs no handling here.

The test should seed an extra database with report_variants, including one marked as a maket, and a login for session_user. It should point various_dbs at that database and at one that does not exist. It should then check that GetList fills in code and name from the reachable database, and keeps only the saved link for the unreachable one. It should also check that GetVariants returns just the maket.